Reading a 3D polyline shapefile has no test that checks whether the per-vertex Z values come back as stored. We want one that fails if those values are ever confused with the record's Z bounds. The reason is that heights silently shifting would corrupt elevation data without any error.

In a PolylineZ record, the XY points are followed by a Z range (minimum and maximum) and only then by the per-vertex Z array. A reader that starts the array one block too early would return the bounds as the first heights. Such a reader would still produce an array of the right length, so nothing obviously breaks. I don't want to change ShapefileWriter's reader here. I only want to pin its current behaviour so any such offset mistake shows up.

I'll build the input with ogr2ogr through GdalInputs.Run from a small GeoJSON LineString. I'm not round-tripping through our own writer, because a writer and reader that share the same layout error would still agree with each other. The heights 5, 7, 6 are chosen so the minimum and maximum (5, 7) differ from the true sequence. Reading the range in place of the values would give 5, 7, 5 and fail the check. The test asserts that TryReadShapefile succeeds, that exactly one feature comes back, and that its Z equals 5, 7, 6. All files go under _dir like the other tests.